The service that saves employee guarantor attachments calls `Utils.valNull` with the named argument `isnumber: true` for every numeric column. Other attachment services call the same helper for the same purpose but name that argument differently (`constantWrapper:`, `isDigitsOnly:`, `bNumber:`). A named argument only compiles if it matches the helper's real parameter name, so these call sites either break the build or break as soon as the helper's parameter is renamed. Every call should keep marking numeric columns as numbers and should compile however that parameter is named.

In the insert and update routines for the guarantor attachment model, each numeric field is turned into a string and passed to `Utils.valNull` with `isnumber: true`. That covers EmployeeGuarantorFK, FileSize, AttachmentType, CreatedBy, EntryID, UpdatedBy and IsDeleted. Text fields like Filename, MimeType and Notes, and the date field UpdatedOn (via `Utils.ToDateString`), are passed with no second argument. The flag's meaning is clear: treat this value as numeric when building the column value.

The trouble is the argument name. The contract, pickup details and maintenance attachment services call the same helper for the same purpose using `constantWrapper:`, `isDigitsOnly:` and `bNumber:`. At most one of those names can match the parameter the helper actually declares. So most of these calls probably fail to compile against the current signature, and any rename would break the rest again. I will check the helper's declaration to confirm the numeric flag is its second parameter.

I could rename each call's argument to whatever the helper declares today. That would still tie every generated service to a name that has already drifted at least four ways. Passing the flag by position, as plain `true`, drops that dependency. The extension-method form used in the pickup service, `.valNull(true)`, works the same way because the receiver fills the first slot. I don't want to add an overload or alias for each stray name, since that would keep the spread of names alive.

This only holds if the flag really is the first optional parameter after the value. If the helper ever gains another boolean in that slot, positional `true` would quietly bind to the wrong one. The type checker won't catch that, so the declaration needs a look now. Nothing else changes in behaviour. Numeric fields get the same flag value as before, and text and date fields keep their single-argument calls. The comparison of new and old values in the update path still runs both sides through the same call, so detecting changed columns works as before. IsDeleted is formatted with the invariant culture and then flagged as numeric. I am not changing how its text is formed, only how the flag is passed.

The same rewrite goes into the contract, pickup details and maintenance attachment services, and into any other service that passes this flag by name. I will search the project for `valNull(` with a named second argument so no caller is left on an old name. Call sites that pass only the value stay as they are.

A test should build the guarantor attachment insert and update statements from a model with known numeric values and check that each numeric column gets the same value text it got before. It should also feed an update identical old and new models and confirm no columns are listed as changed. With FileSize different, exactly that column should appear. A compile of the whole project is the other real check, since the main failure here is at build time.